The POS source files in the Torvoza.Pos namespace carry many `using` directives for namespaces they no longer reference, mostly old Regent, payment, VIP and Eip manager namespaces. This clutters the headers, hides the real dependencies and keeps projects tied to assemblies they may not need. Each file should import only the namespaces it actually uses.

This file opens with a long list of imports, and many of them appear unused here: Regent.Common.Control, Torvoza.Pos.Generic, RegentVIP, Regent.PosOne, Torvoza.Pos.TorlaVio, and several Torvoza.Eip sub-namespaces such as TokenCoilApi, VipPointCoilApi, CustomerVipApi, WxPayApi, DefaultPackageApi, AccessRightManager and LanguageManager. Others are probably unused too: Regent.Generic.GlobalRegent, Regent.Generic.Enums, Regent.Generic.ScalesLibrary and Torvoza.Com.Agent.VipInate. I am dropping only directives that nothing in the file resolves through. I am keeping the ones the code still leans on, such as Regent.Generic, Torvoza.Eip.Interfaces, Torvoza.Eip.BusinessControl, PluginManager and Torvoza.Kingshop.Agent. The same cleanup runs across the sibling Torvoza.Pos files, and in one of them an unused private delegate, SetControlEnabledDelegate, goes as well.

The edge cases are type-name ambiguity and extension methods. A removed namespace may have been supplying an extension method or resolving a short type name. Before I commit I still need to check that this file has no such dependency. The main check is that the solution still builds with no new errors or ambiguity warnings. Behaviour should not change, so the existing POS tests should pass as they do now.